The primitives and the view models, records and simulation around them carry summary and param doc comments that mostly restate the names and signatures. They add noise and drift out of date as the code changes, so they should go. Alongside that, VehicleInformation should stop offering a model year: guessing it from the VIN's year code can be ambiguous, and it should not sit next to Make as if it were reliable. Make stays.

Most of the doc comments in this file only paraphrase the record parameters. That covers EcuMessage's Ecu and Data, Vin's one-line summary, EcuInformation's four fields, and VehicleInformation's Vin and Ecus. The same pattern runs through the monitor records, the protocol record, the PID response, the report rows, the view models and the car screen types. I'm removing them across the board rather than trimming a few, so the codebase is consistent. No behaviour changes there. The only point to care about is that no build setting depends on documentation comments being present on public members, which I still need to check in the project settings.

The one real API change is dropping ModelYear from VehicleInformation. Vin.YearCodes maps 30 characters, so the same code recurs across cycles and the year read from a VIN alone is probably a guess. I'm keeping Make, which goes through Vin.GetMake, and I'm leaving the Vin class itself alone, so Vin.GetModelYear remains for any caller that explicitly wants it. What has to change with this is every use of VehicleInformation.ModelYear: the vehicle information view model's rows, and possibly the report code, still need a look. Those callers should either drop the year or call Vin.GetModelYear deliberately. A test should pin down that Make still resolves from a VIN, and that mode 09 output still lists the VIN and each ECU's name, calibration IDs and CVNs.